When a child (hole) loop's whole perimeter adds up to 0.5 units or less, the loop analysis runs past the start of the child's edge list and crashes. Short or tiny holes should be handled, with the reference edge falling back to the whole child.

Right now the code starts at p = childEdges.Count - 2 and seeds mag with the last edge's magnitude. It then keeps adding childEdges[p].magnitude(), rebuilding reference and decrementing p, for as long as mag stays at or under 0.5. The only exit is the length condition. If every edge together never exceeds 0.5, p reaches -1 and the next childEdges[p] access throws. The fix is to also stop once p drops below 0. The reference is then the one built last, from childEdges[0].P2 to parentEdges[index].P2. That is the farthest point back available, so "the whole child" is the sensible fallback. I could precompute the child's total length or wrap the index around, but wrapping would reuse edges already passed. The bound check is the smallest change and keeps behaviour identical for normal-sized holes.

The bridge code in the zennerel namespace walks loops[j] the same way with ic, so it probably needs the same ic >= 0 guard. A child with only one edge would already fail when the first reference is built before the loop, and that still needs a look. A test should use a multi-edge child whose total length is at most 0.5. It should assert that no exception is thrown and that the reference starts at childEdges[0].P2.